The wrapper classes cast their local NTOkumaTipi, NTTransactionTipi and NTNDSTip enums to NetOpenX50 enum types that do not match what the interop library exposes. Across the wrappers the target names are inconsistent, with some using OkumaTipi, some NTOkumaTipi, and some a nested NetOpenEntegrasyon path, so the casts into kayitOku, NetsisTransaction and getirAktifNDS do not line up with the library's enums. Disposal also calls Marshal.ReleaseComObject on whatever object the wrapper holds, even when it is not a COM object. All wrappers should cast to the library's real enum types, and disposal should work whether or not the held object is a COM object.

Today each wrapper forwards kayitOku, NetsisTransaction and getirAktifNDS by casting its own enum to a NetOpenX50 enum. The target names differ from file to file. This file uses NetOpenX50.OkumaTipi, TransactionTipi and NDSTip. Others use NTOkumaTipi and its siblings, and one uses a nested NetOpenX50.NetOpenEntegrasyon form. The enum types the interop assembly actually exposes are TOkumaTipi, TTransactionTipi and TNDSTip. So I am pointing every cast at those three names, in this file and in the other wrappers, such as the kur, mustahsil, hizli tahsilat, is emri, cari hareket and recete ones, plus any remaining wrappers I still need to check.

The casts stay value-for-value, and the existing doc comments already warn about that. I am only updating the enum names in those comments so they match the code. Mapping by name or through a switch would be more robust if the enums ever drift apart. But the whole project relies on the numeric cast, and changing that is a separate decision. The recete wrapper's extra cast through int behaves the same, so I am leaving it as it is.

For disposal, Dispose currently returns early on null and otherwise calls Marshal.ReleaseComObject unconditionally. That method throws ArgumentException when it is given something that is not a COM object, for example a managed implementation or a test double held in the field. I am guarding the call with Marshal.IsComObject so that such objects are simply left alone, and applying this to _maliyetMuhasebesi, _merkez and _mrp here and to the matching fields in the other wrappers. I am keeping the null check in front, because Marshal.IsComObject throws on null. Calling Dispose twice still releases the COM object twice, since the field is not cleared. I am not changing that here.

Tests should check two things. First, disposing a wrapper that holds a non-COM object does not throw. Second, disposing a wrapper whose field is null still returns quietly. A build against the interop assembly confirms that the enum names resolve. It would also help to assert that each local enum member has the same numeric value as its T-prefixed counterpart, so that the cast keeps picking the intended member.